The mass-clone editor tests register a filter repository backed by a temporary folder. However, code that reaches filters through the program-wide lazily created repository on MultyEntityExtensions probably never sees it and may touch real data instead. Each test should use its own temporary repository, and the original global repository should be back in place once the test is disposed.

Right now MassCloneTests builds a Repository<Filter> over a fresh temp folder and registers it with Workflow.RegisterInstance. The extension code, though, reads filters through MultyEntityExtensions.FiltersRep, a static Lazy<Repository<Filter>> that is the program's one repository, fixed at first use. If that lazy has already been created, or is created independently of Workflow, the clone logic under test probably works against a different repository than the one the test sets up. The registration alone may not reach it; I still need to check exactly how FiltersRep is initialised. So in the constructor I point FiltersRep at a new Lazy that returns the test's own filters instance.

Because FiltersRep is static, swapping it leaks into other test classes unless I undo it. I capture the previous Lazy in a field initializer, which runs before the constructor body, and restore it in Dispose before deleting the folder. Tests should confirm that cloned filters land in the temp folder, and that FiltersRep is restored afterwards.